The person-in-charge master form no longer fits together. Its list and detail display code indexes the control array and the grid columns with older enumerations. Those no longer match how the array is now built elsewhere in the form, which is keyed by the display-control enumeration. The form needs to build again, and each value must land in the intended control or grid column. That covers code, name halves, dates, password, combo selections, kana, address and vacation fields. New-entry defaults must also keep working: a fresh employee code is generated from the join date and reused as the initial password.

This file fills the person-in-charge list and detail panes. It also reacts to date edits. For every row in the master grid it writes No, code, name, start and end dates, password and security code into cells, using `ColumnCnt` positions, and sets a tooltip on the name cell. The detail display writes master fields into `m_dispControl[(int)ControlsNo.X]`, including four of the combo boxes, while the working-type combo is set directly through `this.cmbWorkingType`. `SetWorkingPeriod`, `SetAge`, the date-change handler and the code generator on join-date change all go through `ControlsNo` too. The array is now allocated from `Enum.GetNames(typeof(DispCtrl))` and assigned by `DispCtrl` members, starting with `EditMode` for `lblEditMode` and `PersonCode` for `lblPersonCode`. The grid-row selection code reads the code cell through `DispListColumn.PERSON_CODE`. So this file either fails to compile or points at the wrong slots.

The fix I want is a one-to-one move onto the same two enumerations. A parallel mapping, or keeping `ControlsNo` as an alias, would leave two index schemes that can drift apart, which is the failure I'm repairing. Most names carry over directly: `StartDate`, `EndDate`, `Birthday`, `ZipCode`, the addresses, phone numbers, `DisplayString`, `SealPrintName`, `CommutingDistance`, `CommuteCosts`, `WorkingPeriod` and `Age`. Others need care. `ActionCode` becomes `EditMode`, and `Password` becomes `PassWord`. The split name fields become `PersonName1`/`PersonName2` and `PersonNameKana1`/`PersonNameKana2`. The combo entries lose their `cmb` prefix: `LedgerFlg`, `Department`, `SecManage`, `BloodType`. Vacation days become `VacationDays` and `VacationDaysPrev`. `SecurityManagement` maps to a member spelled `SecurityManegement`. The spelling is unclear, but I should match whatever the enum declares rather than rename it here. For the grid, the columns become `DISPLAY_ORDER`, `PERSON_CODE`, `PERSON_NAME`, `START_DATE`, `END_DATE`, `PASS_WORD` and `SECURITY`.

`Enum.GetNames(typeof(IOMPersonInCharge.ColumnCnt))`, which locates the rank, is a different enum describing the data layer, so it stays as it is. The other form file now also uses `IOMPersonInCharge.ColumnCnt` for `UpdateFeild`. That is consistent, so I shouldn't touch it.

Several edge cases depend on landing in the right slot. Names are split at the first full-width space found from index 1. The first part goes to slot 1 and the remainder to slot 2, and if no space is found the whole name stays in slot 1. The same applies to kana. Dates equal to `DateTime.MinValue` leave the controls untouched. In the date-change handler, the comparison `txtbox == m_dispControl[...]` decides between join-date and birthday handling. A wrong index would silently fall through to `default`. On join-date change the code becomes yyyyMM plus "01" when no person exists for that month. Otherwise it becomes the max plus one, formatted to eight digits. The password copies the code only while the edit-mode label reads `CommonDefine.EditModeStringNew`, so `EditMode` must really be `lblEditMode`.

Beyond this file, I still need to check the remaining partial files and the delete routine. That routine switched from `RetirementDate` to `EndDate` and from `out` to `ref` on `SelectAction`. Every control named in these calls also has to be registered in the `m_dispControl` setup, or the indexing will hit a null. I should search the project for any leftover `ControlsNo` or form-level `ColumnCnt` references.

A test should open the form and load a known person whose name and kana contain a full-width space. It should then assert the two halves, the start date and working period, the age, the combo `SelectedValue`s and the grid cells for code and name. A second test should switch to new mode, set a join date, and assert the generated code and that the password equals it.